When I move between pages of a thread quickly, a slow reply for a page I already left can arrive late and overwrite or mix with the page I'm on now. Thread titles also show raw HTML entities like &amp; instead of the real characters. Only the current page's content should show, and titles should read correctly.

Right now the thread view model builds the showthread.php request from _curPage and hands GetHttpHtml a callback. That callback always parses and applies whatever HTML comes back. If the user pages forward or back before an earlier request answers, the stale reply still writes into the view model. Nothing ties a reply to the page that asked for it. The fix I want is to capture _curPage in a local before the call, then have the callback return early when it no longer matches. Cancelling in-flight requests would be cleaner in principle, but GetHttpHtml probably offers no cancellation, so a cheap guard is simpler. The other list view models (forum, search, subscription) probably need the same guard. A case the guard won't catch is a refresh of the same page, since two replies with the same page number both get applied.

The title comes from InnerText of the titlebg node's second child. InnerText keeps entities undecoded, so Name shows them literally. I'll run it through HttpUtility.HtmlDecode after the trim and the '>' strip. I still need to check that the project's HttpUtility exposes HtmlDecode, since its encoder is being renamed to UrlEncode. Because Name now holds raw characters like '&', anything that puts it into a navigation query must URL-encode it, and the reply button does. Tests should pin two things. A delayed reply for an old page must leave the view untouched. A title containing &amp; must come out as '&'.